Some code needs to list packs one CPK archive at a time and then narrow them by the user's filter. The case-insensitive "dir/name" substring test lives inline in the full pack listing. A per-archive walk needs the exact same match, so results cannot drift between the two paths.

Today the loop in AllPacks strips the four characters of "." plus VExt to get baseN. It skips the entry when filter is non-null and Dir + "/" + baseN does not contain the filter under an ordinal, case-insensitive IndexOf. That test exists only as an inline expression. Program.Packs wants to walk AllPacks for a single CPK with no filter and apply the test itself. Copying the string expression there would let the two copies drift. So I pull it into PackMatch(dir, name, filter) and have AllPacks call it, which keeps its behaviour unchanged. I add a small Emb.List that calls AllPacks with a one-element array and a null filter, and a Filter(PackRef, filter) that applies PackMatch to pk.Dir and pk.Pack.Name.

PackMatch does not handle a null filter, so callers must keep the null check, as AllPacks does. I still need to confirm that Pack.Name is the bare name, without the extension, so that it matches baseN. A test should check that the per-CPK path and AllPacks return the same packs for one filter, that matching ignores case, and that a filter spanning the slash, such as "dir/na", matches.